Call sites in the FO layout code reach the same members of shared types under names that do not match those types. The block-progression orientation of an AlignmentContext is read as Context, TransformOptions or WritingDirection. Line properties are read as LineProperties. The space-specifier value is read as Size, Range or Length. Per-child calls go to MeasureExtents, CollectDecorations, Flags and Justify. LineArea and the other areas need to compile against the actual member names, without any change in layout behaviour, so that the layout code builds and stays readable.

In LineArea, the constructor takes the parent's orientation through parent.Context. Line alignment reads hyphenation, text depth and altitude, and white-space collapse through parentArea.LineProperties. For each in-flow child it calls MeasureExtents, and for each decoration pass it calls CollectDecorations. Other areas use further names for the same things. The index-range marker already implements AlignmentContext.BlockProgression as an explicit interface member, yet it forwards to parent.Context. The tab area and the inline area read the same orientation as TransformOptions and WritingDirection. So one concept goes by several names, and the call sites disagree with the declared members.

I plan to settle on the names the types declare: BlockProgression for the orientation, Properties on the parent area, Align and ApplyDecorations on formatting objects, Behavior.IsBlock and Layout on AreaBase children, and Value on the space specifier. Adding alias members to the old names would keep everything compiling. But that leaves two spellings of each concept, and the marker's interface implementation would keep forwarding to a different name than the one it implements. Renaming the call sites is smaller and removes the ambiguity.

The arguments stay exactly as they are. Align gets the same alignment, before/after refs, score, lineHeight.Minimum, 0 and adjustment that MeasureExtents got, and ApplyDecorations gets decorations, 0, 1 and baselineOffset. Behaviour is unchanged only if each new member really is the same operation as the old one. I still need to confirm that Align measures extents rather than repositioning children, and that Properties on the parent is the line-properties object that exposes Hyphenate, ResolveTextDepth, ResolveTextAltitude and WhiteSpaceCollapse. In the index-range marker, collection.PropertyName.Name also becomes collection.Name.Name. That is worth checking, because the string is the key the range pair is filed under.

Other areas in other files need the same renames. I have to search the whole project for any remaining uses of the old names. A useful test lays out a document with mixed-font inline content, decorated text, tabs and an index range, and checks that the area positions, baseline offsets, decoration placement and index entries match the current output.